The About page says nothing about the application: it shows no name, no version and no description. Users who open it should see which build they are running and a short Arabic summary of what the Quran reader offers.

Today the AboutUsPage constructor only calls InitializeComponent, so txtMain shows only whatever the XAML sets, which probably holds no version. I want the name and version to come from the running assembly through Assembly.GetExecutingAssembly().GetName(). That way they follow the build and nobody edits the page each release. It is better than hardcoding a version string in the XAML, and this page has no reason to read App.config the way the readers page does.

After the name and version I add Environment.NewLine and then a fixed Arabic sentence. The sentence lists the features: page reading, search by root, word and pattern, morphology, letter counts and their weights, bookmarks and notes, readers, dictionaries and translations. The constructor needs System and System.Reflection. One caveat: the text is set in the constructor, so anything mainGrid_Loaded does to txtMain still needs a look. A test should check that the text begins with the assembly name and its full four-part version.